UI strings across the application are resolved through a localization helper called `TalsaRix`. The name is unclear and says nothing about what the class does, so anyone reading a call like `TalsaRix.Localized("Error")` has to look it up first. The project wants the localization entry point renamed to something self-explanatory, with every call site in the codebase using the new name. That covers the workspace vendor editor's error alerts as well as table context menus, the importer, and other dialogs. Translated text and alert behaviour must stay exactly as they are. This is a readability change only.

In this workspace file, the alert titles and the default-vendor message go through `TalsaRix.Localized(...)`. The three vendor text handlers (DisplayName, Host, SubPath) first check `vendorids.Contains(vendor.Id)`. If the vendor is a default one, they restore the textbox, show the "You_cannot_edit_the_default_vendor_please_create_a_new_vendor_instead" alert titled "Error", and return. The response-parsing block shows a server `message` or `errorMessage` when one is present. Its catch branch shows `failedMessage`. All of these alerts use a localized "Error" title.

Nothing here is functionally broken. The issue is the name: `TalsaRix` gives no hint that it is the localization facade. I'm renaming the class to `Localizer`, keeping the member names `Localized` and `SetLocalizedContent` as they are. I considered keeping a `TalsaRix` shim that forwards to the new class so call sites could move gradually. I'd rather not, because it leaves two names for one thing and the unclear one would linger. A wrapper method or an extension method would also add indirection for no gain. A straight rename with every call site updated together keeps the build consistent.

For this file that means swapping the type name on each `Localized` call and changing nothing else. The localization keys, the `Alert.ShowInMain` arguments, the early returns and the textbox rollbacks all stay as they are. Call sites elsewhere follow the same pattern: `TableContentV4`'s context-menu items and alerts, the metrics importer's status text and `SetLocalizedContent` on combo items, the SSH configuration control, the favorite group editor, and the tokenizer init in `FendaTor`. Other files probably reference the class too. I'll search the whole solution for `TalsaRix` so nothing is left dangling. That includes XAML bindings or markup extensions, if any of them use it, since those won't fail at compile time the same way.

There is no behavioural edge case, because keys and lookup logic don't change. Verification is mostly that the project compiles with no leftover references. A useful small test resolves a known key such as "Error" through `Localizer.Localized` and checks it returns the same text as before. It should also check that editing a default vendor's DisplayName still shows the localized alert and rolls the textbox back.